Each test class in the UI test suite carries its own copy of the steps that launch the game, get past the tutorial to the home menu, and click a button and wait for the next screen. The copies have drifted: wait times differ, and so does how the tutorial is skipped. We want one shared way to reach home and open menus, so the store, menu and IAP tests behave the same and stay easy to maintain.

Right now `StoreTests.OpenStore` starts the game and waits 3. It then clicks `btn_Screen` three times, waits 3, adds coins, clicks `btn_Store` and waits 3 again. The restart test calls `Game.Start("Boot", folder)` and waits 4. `MenuTests` and `IapTests` each keep private `Home` and `Open` helpers with their own waits. The IAP one skips `HowToPlay1` with Escape and asserts `HomeMenu`, and `MenuTests` also owns the `Logs` collector. I am moving `Home(folder)` and `Open(button)` onto the static `Game` class, and `Logs` to top level. `Home` clicks through the tutorial only when `HowToPlay1` is on screen, so it works for both a fresh folder and a restart over a saved one. That is why the store's relaunch can use it too. A base test class is the other option, but the helpers need no state, and the statics sit beside `Game.Start`.

In the store tests, `OpenStore` becomes `Game.Home()` then `Game.Open("btn_Store")`. The relaunch uses `Game.Home(folder)`, and the home/escape test reads from the screens that `Open` returns. Open settles on a 2-second wait, shorter than the store's old 3, so that needs a check. The unified Home drops the IAP copy's `HomeMenu` assertion, which the store test still makes itself after relaunching. The tests should still confirm that the Sunset background and the coin balance of 50 survive the restart.